The partner editing window has no way to reach a partner's e-invoice identifier or to record a new customer card for it. Both belong to a partner that is already stored, so from this window the user should be able to open the e-invoice id dialog and add a customer card. For a partner not yet saved, both actions should be unavailable.

The partner window's constructor fills the form and then hooks tb_irsz.LostFocus to the postal-code lookup, but nothing in it reaches the eidPopup or vevokartyaPopup dialogs. Both act on a partner id, so I give the window two buttons, btEid and btVevokartya, enabled only when partnerid is not 0. A new partner has no id yet, and a card or e-invoice id stored under 0 would point at nothing. The XAML needs the two buttons declared with these names and their Click handlers, which I still have to add. For the e-invoice id I only pass partnerid and Owner and show the dialog modally. eidPopup reads, searches and stores the id itself, so the window does no saving of its own.

For the card, the dialog fills a fresh partnerkulsoid. When it closes with OK I store it through dbclient.VevokartyaMuv with 0, the same way the main window now stores a new user with UserMuv(u, 0). An empty string back means the save failed, most likely because the card id already exists, and the user gets a message in that case. A test should check the buttons' enabled state for id 0 versus a stored partner. It should also check that cancelling the card dialog stores nothing, and that a duplicate card id shows the message.